Several test classes each carry their own script for starting a new game from the main menu and then sailing off the world map. The copies have drifted: they wait different numbers of frames, and they reach the menu buttons in different ways. The UI tests should start a game at sea the same way every other suite does, so that a change to the menu flow or its timing only has to be handled in one place.

In this class, NewGameAtSea is a private static helper. It presses Play, then Btn2 (no tutorial) and Btn3 (mid difficulty) under Msg, which is probably the message window path. It waits 40 frames, presses Canvas/UI/Map/Exit/ToSea and waits 60 more. FreeCameraKeyTogglesAndPanKeysMoveIt, ZoomingInEntersFirstPersonAndOutLeavesIt and RightClickTogglesMouseLook all rely on it. The other suites do the same job their own way. SeaTests waits 100 and 100 frames. MapTests waits 60. CoreTests presses Play, waits a couple of frames, presses the buttons and then waits 120. LandingTests invokes the button's onClick and H_Message's Act_Btn_2 and Act_Btn_3 directly, and leaves the map through Ship_Map_TimeGoStop_nodelegat instead of the ToSea button. That duplication is why the frame counts have drifted apart.

I'm putting the flow on the shared Game class in two steps. NewGame takes a difficulty button (default 3), because CoreTests needs button 2 for the restart test and MapTests needs to stop on the map. NewGameAtSea calls NewGame, presses ToSea, waits, and returns T_Core.MyShip, so the sea and landing helpers can use its return value directly. Here the private helper goes away and the three tests call Game.NewGameAtSea. The waits become longer than the 40/60 this class used. That should only make things more settled, but the camera assertions right afterwards (the FreeCamera name, FirstPerson after holding KeypadPlus, Rot_By_MouseMove on both cameras) still need to pass, and they are the real check that the shared path leaves the game in the same state. SeaTests' assertion that NewGlobalMap.MapShowed is false after reaching sea, and MapTests' assertion that it is true after NewGame, pin down the two steps.